The main form's fields for the language-version mismatch flag and the licence-type text are getting English names, as part of the wider move away from the older Polish identifiers. The custom message box still reads them under their old names, so the project stops building once the form changes. The message box should use the new names and still pick exactly the same caption, label and button texts as before, in both packaged and unpacked builds and for each language setting. Users should see no difference. Only the naming on the main form changes.

The message box sets its caption label, Label1 and Button2 from Resources2.StringTable lookups. In a packaged build (Aplikacja_spakowana() is True) it only acts when the main form's language-mismatch flag is True. An unpacked build skips that flag. In both cases the branch depends on My.Settings.AppLanguage matching one of two lookup texts, and on InStr checks against the main form's licence-type string. One branch tests for "= 0" and the other for "> 0" on either of two lookup texts, with CompareMethod.Text. If no branch matches, the designer texts remain.

The only reason for this work is that two fields on Form_Glowna are being renamed. Niezgodnosc_wersji_jezykowych becomes _languageVersionMismatch and lic_rodzaj becomes _licenseType. The same pass also moves column keys into the form and points grid builders at SignatureLayout. Every reference in this class goes through Form_Glowna. in the packaged and unpacked blocks, so each one has to follow. I could leave obsolete forwarding properties on the form under the old names. That would keep two names for one value, though, and the point of the pass is to retire the Polish identifiers. So I am updating the references directly. I am changing no conditions, comparison operators, lookup indices or assignments, which keeps the risk close to zero.

I need to check a few things the compiler will not fully settle. A leading underscore usually suggests a private field. MyMessageBox reaches these members through Form_Glowna, which looks like a shared member or default-instance access, so the renamed members must keep an access level and a Shared or instance nature that this reference still compiles against. They must also keep their types: a Boolean for the flag, compared with "= True", and a String for InStr. If the licence-type value is Nothing, InStr returns 0. The "= 0" branch then still fires and the "> 0" branch does not, as today, provided the field's default stays the same.

Other code probably reads these two fields as well, perhaps other dialogs or the main form itself. I will search the solution for both old names, so nothing outside this class is left behind. VB's late-bound or string-based access would not catch a stale name at compile time, so the search is the real check.

A test should pin the chosen texts. For a packaged build with the mismatch flag True, and for an unpacked build, it should run each AppLanguage value against licence-type strings that contain and do not contain the relevant lookup texts. It should assert that cationlabel, Label1 and Button2 get the same lookup results as before the rename. It should also confirm that a packaged build with the flag False leaves the designer texts alone.